Aligning a multi-shape selection goes to the wrong edge. Align Left and Align Top currently pull every shape to the innermost edge (the largest left or top), and Align Right and Align Bottom to the smallest right or bottom. Each command should align the whole selection to its outermost shape instead. For example, lefts of 2.0, 1.5 and 3.0 should align at 1.5.

The loop that finds the target coordinate tracks `currPos` across the selected shapes, using -1 as a "nothing yet" sentinel. For AlignLeft it skips a shape when `currPos > shapeObj.Rectf.Left` and otherwise takes that shape's Left. So it keeps the largest left, which is the opposite of what the comment above it describes. Right, Top and Bottom have the same inversion. The cause is simply that all four comparisons point the wrong way. Flipping each one makes Left and Top keep the minimum and Right and Bottom keep the maximum. I am keeping the existing skip-or-take structure rather than rewriting it with Math.Min and Math.Max, so the change stays small and the sentinel handling stays as it is. When two values are equal, `currPos` is overwritten with the same number, which is harmless.

The existing UI test only checked that the two shapes ended up equal. That passes whichever edge is chosen. It should be changed to pin down the actual target. With shape a left of and above b, and b reaching further right, b must land on a's original left and top. After that, a's right must match b's right as it stands after the left alignment.